The static AudioSource on PlaySound is called audioEffect, yet it holds the shared background music, not sound effects. The name misleads anyone who reads the console status line, the tests or the sound code. It should carry a name that says it is background music, with behaviour unchanged.

PlaySound.Start assigns gameObject.audio to the static audioEffect, and a comment there calls it the shared background music source. BgMusicCheck plays or pauses it, and PauseBgMusic pauses it. So the field is the music track, but its name suggests one-shot effects, and PlayEffect, which really handles effects, sits right beside it. This console driver reads the field to print "music playing/off" in its status line, so the misleading name shows up in a place that is specifically about music. I'm renaming it to bgMusic to match BgMusicCheck and PauseBgMusic.

This is a pure rename, so every reference has to move together. That means Start, BgMusicCheck, PauseBgMusic, the status line here, and the assertions in GameTests on isPlaying after quit-panel escape, quitNoButton_Click and backgroundSoundButton_Click. The null check guarding only Play stays as it is. The existing tests already pin down the behaviour, so if they still pass and the build compiles, the rename is complete.